When a patient has more than one claim in the same month, for example a second claim in a different week, the disease-code summary counts their diagnoses more than once and the amounts are too high. Each diagnosis row should match only the claim it belongs to, so totals stay correct.

The query joins the diagnosis table (tcTable, tc_ columns) to the claim table (clTable, csk_ columns). It matches on saup, weibgu, chart, yuhyung, ackgubun and gidup, then groups by tc_skcode, tc_myung, csk_chart, csk_yuhyung, csk_suname and csk_jumin. Week and admission date are not part of the match. When one chart has two claims that differ only in week or inymd, every diagnosis row joins to both claim rows. Counts and sums then double. The fix is to match tc_week to csk_week and tc_inymd to csk_inymd as well, so a diagnosis row attaches only to its own claim. Changing the GROUP BY or adding DISTINCT would hide the symptom but still mix amounts across claims.

I need to check that both working tables actually carry week and inymd columns and that they are filled the same way on both sides. Otherwise the join would drop rows. The test fixtures probably need to write a week value into the diagnosis and claim inserts. A test should pin down that a patient with a second claim in week 2 under the same number is counted once per claim and is not multiplied.